Aspect instances register their licence requirement as soon as they are initialized, even when they never end up being woven. This can produce licence messages for aspects that have no effect on the output assembly. Only instances that are actually woven should contribute a requirement, so that reported licence needs match what the build really produces.

Today the constructor records the requirement right after setting `Index` and `SymAspectInstance` and calling `OnInitialized()`. It passes the project, `GetLicenseRequirements()`, the target element's location and the aspect display name to `LocalLicenseManager.Instance.AddInstanceLicenseRequirement`. At that point the instance exists, but nothing guarantees it will be woven. Instances that are probably discarded later in discovery therefore still count. The natural point at which an instance commits to weaving is `Prepare`, which receives the target type info and sets the implementation type. I will move the same call to the start of `Prepare`, with the same arguments.

One thing to check is that `TargetElement` and `AspectWeaver` are already usable at that point. They were used in the constructor after `OnInitialized`, so they probably are. The requirements are evaluated together at the end of discovery, so `Prepare` must run before that evaluation. That ordering still needs a look. The doc comment on `GetLicenseRequirements` should say "prepared" instead of "initialized". Subclasses that override `Prepare` without calling the base would silently skip registration, so I should look at the overrides. A test should confirm that an instance which is initialized but never prepared registers no requirement, and that a prepared instance registers exactly one.